The HmacHashAlgorithm constructors take their hash argument as a type with an unclear, unreadable name, so callers cannot tell what to pass and their code does not line up with the rest of the project. Both constructors should accept a Switches.SwitchState instead, so callers can build an HMAC generator with a clearly named type.

Right now HmacHashAlgorithm has two constructors. One takes only the hash and forwards to the other with an empty key, new byte[0]. The other takes the hash plus rgbKey and throws ArgumentNullException when rgbKey is null. Both declare the hash parameter with the same unclearly named type. Callers elsewhere probably already work with Switches.SwitchState, so every call site needs a mismatched type. I want both signatures to use Switches.SwitchState. The delegating constructor has to change together with the two-argument one, or the this(hash, ...) forwarding stops compiling. The null check and the empty-key default stay as they are.

The rest of the constructor body still needs a look. Whatever field stores hash, and whatever members it calls, must accept a Switches.SwitchState, or the type change breaks inside this file. I also need to confirm that existing callers really pass a SwitchState and not the old type. A test should do three things. It should construct the generator through both overloads with a SwitchState. It should check that a null rgbKey still raises ArgumentNullException. It should check that the one-argument overload gives the same result as passing an empty key.